The main-thread wrapper classes, such as the boundary-condition and thermal-result wrappers, override members like AddComment, AddFigure, Children, Comments, Figures and Parent using the bare names Comment, Figure and DataModelObject. Those names resolve through the enclosing namespaces, so a same-named type in the MainThread namespace tree could take them over. The overrides would then stop matching their base members, or quietly point at the wrong types. Every wrapper signature should refer unambiguously to the Mechanical automation types, so the wrappers keep compiling and overriding the base API. Runtime behaviour must not change.

Each wrapper overrides a member of its base Mechanical object and runs the base call inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate. It captures the result in a local and returns it. Typical members are AddComment, AddFigure, the Children, Comments, Figures and Parent getters, and the private helpers BaseAddComment, BaseAddFigure, GetBaseChildren, GetBaseComments, GetBaseFigures, GetBaseParent and the generic BaseGetChildren. Today all of them name Comment, Figure and DataModelObject without qualification. They bind to Melmedex.ACT.Automation.Mechanical only because lookup walks outward from Melmedex.ACT.Automation.Mechanical.MainThread.BoundaryConditions (or .Results.ThermalResults) and finds nothing closer.

That is fragile. C# searches the inner namespaces first. If a Comment, Figure or DataModelObject type exists or is added under MainThread, probably as a main-thread counterpart of the same object, the bare name binds to it. Return types and property types would then no longer match the base members. The compiler would report that there is no suitable member to override, or that the return type does not match. The private helpers that return base.Comments and similar members would fail with conversion errors. I want these signatures to stay correct whatever types appear nearby. I have not confirmed that such a type already exists, so I treat this as preventive and hard to break later.

I can see three ways to fix it. A file-level using alias does not help: aliases in the compilation unit are checked only after the members of every enclosing namespace, so a MainThread.Comment would still win. An alias inside the namespace block would work, but it is easy to lose in files that look like repetitive wrappers. Renaming is not possible, because the base API fixes the names. I will write the full name, Melmedex.ACT.Automation.Mechanical.Comment and so on. That matches how some of these files already write Melmedex.ACT.Mechanical.MechanicalAPI in full, and it reads the same in every wrapper.

I must be thorough within each file. Fixing only the overrides would leave the locals, such as returnedValue, and the private helper return types pointing at whatever the bare name resolves to. The generic constraint on BaseGetChildren also names DataModelObject and must use the qualified type, or its call to base.GetChildren could stop matching. Generic arguments count too: IList and IEnumerable both take the element type. Bodies are untouched, so the lambdas, the null defaults when the delegate does not run, and the lazy-enumeration caveats in the comments all stay as they are.

The same pattern appears in many files: the boundary-condition wrappers, the thermal-result wrappers, and the one-line wrappers directly under MainThread that write System.Collections.Generic in full. Every wrapper overriding these members needs the same treatment. I will search the MainThread tree for every remaining bare use of Comment, Figure and DataModelObject in a signature, constraint or local.

For testing, the build is the main guard. Beyond that, a reflection check over the MainThread wrapper types could confirm two things for AddComment, AddFigure, Children, Comments, Figures and Parent. First, the declared return or property type is the Melmedex.ACT.Automation.Mechanical type. Second, GetBaseDefinition points at the base class, so each member is a real override and does not hide the base member. A quick behavioural check could also confirm that AddComment still returns the base-created object through UICallDelegate.